The reforge test builds its own reforge screen. It registers an attribute order list asset and hooks a UIReforge into the role's screens. It then drives the buttons by name with SendMessage, so nothing checks the screen as its prefab really lays it out. The test should use the scene's own reforge screen and press its reforge and save buttons the way a player's click would.

Today AReforgePreviewCostsItsPriceAndSavingPutsItOnTheGear registers UIAttributeOrderList as a prefab under Resources. It creates a UIReforge through WorldKit.Screen in a screens callback on Role and parents it to the root. It then calls SendMessage("Message_ReforgeButton") and SendMessage("Message_SaveButton"). That calls the handlers directly, so the test would pass even if the reforgeButton and saveButton fields were never wired to the screen. With the gear screens now built under the node root alongside the economy screens, the reforge already exists with its stat boards, buttons and cost labels. So I can take Role() plain and fetch the screen with EconomyKit.Screen<UIReforge>("UIReforge"). Whether the order-list asset still needs registering somewhere else is probably handled by the scene build, but I should confirm it.

For the clicks I use reforge.Message on reforge.reforgeButton.gameObject and reforge.saveButton.gameObject, so the route from the real button objects is exercised. The assertions stay put. The cost label still reads "5/2". There is a single "preview" request to equipment.equipment_reforge, and sc drops to 900. The preview power score lands between 50 and 120. After Settle, the saved score is on inventoryDict[2] and shows on the current board.